In the no-connection notice window, the field that holds the "NoConnection/Text" object is named `loadingGO2`. The name suggests a second loading spinner, not the no-connection message. This misleads anyone reading the code, especially next to `loadingGO` and `loadingGOBG`. The field should be renamed to say what it holds. Behaviour must stay exactly the same. The same naming cleanup is under way in the other UI scripts.

Right now `UINoConnection` caches three objects in `Awake`. `loadingGO` comes from "Loading", `loadingGOBG` from "NoConnection", and `loadingGO2` from "NoConnection/Text". It hides all three, then takes `text1` from the Text component of `loadingGO2`. Later the method that shows the notice sets `text1` to the "net_turn_on" string and activates all three again. The only problem is that `loadingGO2` tells a reader nothing. It is the text child of the no-connection panel, so I'll call it `noConnectionTextGO`. `UIAdsNoChoiceIAP` is getting the same name for the same path, so the two windows will read alike.

This is a pure rename of a private field, so no other class can refer to it. I only need to update it in five places: the declaration, the lookup in `Awake`, the `SetActive(false)` and `GetComponent<Text>` calls, and the `SetActive(true)` when the notice is shown. I'm not renaming `text1` or `loadingGOBG` in this step, to keep the change small. Still, `text1` is `protected`, so any subclass that uses it would need checking later. There is no behaviour to test beyond making sure it compiles. A quick manual check that the notice still appears with its text and closes itself is enough.